The reflection helper `Set` in the example code spells out the full `System.Reflection.BindingFlags` namespace four times in one condition. This makes the line long and hard to read. The flags should read briefly, in line with how the file already imports other namespaces at the top, and behaviour should stay the same.

`Set` walks from the target's type up through each `BaseType`. On each type it looks up a declared instance field, public or non-public, by name. When it finds one it writes the value and returns. The lookup currently qualifies every `BindingFlags` member with `System.Reflection`, so the expression is long and clutters an otherwise simple loop. The file already brings in `System`, `System.IO`, `System.Linq` and the project namespaces through using directives, so importing `System.Reflection` the same way fits the file's style. I prefer that to an alias or a local variable holding the combined flags.

The flag set stays identical: Instance, Public, NonPublic and DeclaredOnly. The base-type walk and early return are untouched, so field resolution should not change. One thing still needs a look: whether some other type in the project's imported namespaces is also named `BindingFlags` or `FieldInfo`. If so, the new using could make references ambiguous. Compilation is the main check. An existing test that sets a private field declared on a base class would confirm behaviour is unchanged.